Several gameplay scripts, including the end-of-level cutscene, read and write other components on the player, camera and level manager through untyped `dynamic` casts. These calls are checked only at runtime, so a misspelled member or a wrong type fails silently until play. The wanted outcome is that these component accesses are checked by the compiler, with no change to what the game does.

In EndOfLevelCutscene, three accesses go through `dynamic`. Update reads `lower` from the level manager's "WaterLevel" component. The trigger handler calls `Shake(0.25f, 0.002f)` on the camera's "CameraShake". The heat save reads `heatLevel` from "HeatManagement" and then has to cast the result to float. Each component is fetched by its string name, and the result is a Component, so `dynamic` is the only thing letting member access compile. The cleaner fix is to cast directly to the concrete class: WaterLevel, CameraShake, HeatManagement. Then `.lower`, `.Shake` and `.heatLevel` bind at compile time. The explicit float cast on heatLevel becomes unnecessary, probably because heatLevel is already a float; that still needs a look in HeatManagement.

I keep the string lookups rather than switching to the generic GetComponent. That keeps the change narrow, and behaviour is the same as long as each name resolves to that class. The one edge case is a missing component. A direct cast of null still yields null, and the member access then throws just as it does now.

The same pattern exists elsewhere: in ValveTurner, CreditsScreen and WaterLevel. Those get the same treatment, with checkpoint, RayCaster, CharacterMotor and EndOfLevelCutscene as the concrete types. I should also drop the redundant `(object)` and `(string)` casts where I see them. A good test is a compile pass plus one playthrough of the valve-and-cutscene sequence, checking three things: the camera shakes, the hall tilts, and the saved HeatLevel carries over.